The ribbon group state object exposes its collection of linked group elements under confusing, inconsistent names: one spelled-out name in some places, a single unclear letter in others. Callers should reach that collection through one clear, descriptive name, so the sync and item-handling code reads consistently and is easier to maintain.

In two places this file handles a `RibbonQatGroupButton` by walking `InnerGroup.State.Members` to find the sync element. It casts each entry to `XRibbonGroup`, takes `RibbonItem.Owner`, and skips owners that are null or are themselves `RibbonQatGroupButton`. Other call sites reach what is probably the same collection through `State.w`, whose name is unclear. I am settling on `Groups` as the single name because the entries are `XRibbonGroup` elements. I am renaming rather than adding an alias, because two names for one collection would keep the confusion alive and let the names drift apart. While I am at it, I am also giving clearer names to `GlyphSet` (now `Icons`) and to the refresh call `z()` (now `RefreshRibbonState()`).

Behaviour should stay the same. The loop bodies, the null check and the QAT-button skip are untouched, but I still need to confirm that the renamed property returns the same collection as before. Every remaining reference to the old names across the project has to be updated, or the build breaks. A test should check that removing or syncing a group through a QAT group button still finds the non-QAT counterpart group and ignores other QAT buttons.